When a report template has no main body styles, the editor fills in default body styles. After that, any edit to the main body's font, size or colour is not saved back into the template. Edits made after the defaults are applied should be saved like any other.

In UpdateMainBodyStyle, when ReportTemplateInfo.MainBodyStyles is null, the code assigns a brand-new TitleItemViewModel with the defaults to MainBody. It then adjusts the font family by culture and writes CreateStylesForMainBody(MainBody) back. The existing comment already says what goes wrong. The fresh instance has no PropertyChanged handler, so later edits never reach UpdateReportTemplateInfo. One fix is to hook a handler onto the new instance, with the risk of leaving the old one subscribed or adding it twice. The simpler fix is to keep the instance and reset it through MainBody.UpdateProperties with the same arguments, so the handler already wired stays in place.

I need to check that UpdateProperties takes the same parameter order as the constructor. I also need to check whether it raises PropertyChanged, since that could trigger UpdateReportTemplateInfo while MainBodyStyles is still null. It probably does, so that path should be looked at. The comment gets updated to match.

A test should load a template with null MainBodyStyles, then change a MainBody property. It should assert that the change lands in ReportTemplateInfo.MainBodyStyles.